Code that shows a wait or progress window through the main window gets back a handle and refreshes it with `(wait as UserControl).Refresh()`. Today the handle is the wait form itself, which is not a UserControl. The cast gives null and the refresh throws. The handle should be a user control that these callers can refresh. Updating the caption and progress, and hiding the window through the same handle, must keep working as before.

Today FormWait puts its caption, its two progress bars and the optional cancel button straight into its own Controls. ShowWaitForm returns the form as an object. The update and close methods cast that object back with `(FormWait)wait` or `wait as FormWait`. A Form is not a UserControl, so the callers' `as UserControl` yields null. I can't change those callers, so I'll give FormWait a public Body UserControl docked to fill the form. All the inner controls go into Body in the same order they are added now, so the docking layout and the Height sums stay as they are. ShowWaitForm then hands out Body instead of the form.

A separate user control living outside the form would also satisfy the cast, but then each update would need its own way back to the form. Keeping Body inside the form lets FindForm recover the FormWait. So a small Wait(object) helper does that for the caption and progress methods. CloseWaitForm uses `(wait as Control)?.FindForm() as FormWait`, so a handle that is not a control is still ignored as before. An update arriving after the form has closed probably deserves a look, because FindForm may no longer lead back to the form. A test should check that every Show* result is a UserControl that can be refreshed, that UpdateProgress, UpdateProgressSub and UpdateWaitCaption reach the form, and that HideProgress closes it unless the wait is locked.